The default-name loader in PlayerCustomNameCreate uses vague throwaway names like temp and tempNameList, and it builds each custom name through a needless intermediate variable. This makes it harder to read. Tidy it so the intent is clear, with no change in behaviour.

LoadDefaaultName creates a PlayersList_Data, reassigns it from its own Load call, and walks playersList. For each entry it builds a PlayerCustomName from id and playerName and collects these into a list. That list becomes playCustNameListData.customPlayersList, which is then saved to playerCustNameXmlPath. The logic is fine, but names like temp and tempPlayer hide what each value holds. I rename temp and tempNameList to playersListData and customNameList, and I construct each PlayerCustomName inline in the Add call, dropping tempPlayer.

I am deliberately not touching anything else. The misspelled method name stays as is, because other code may call it. The loop bounds, the construct-then-Load pattern and the save path also stay the same. Since this is only a rename plus inlining one variable, nothing else needs to change. A test should confirm the saved customPlayersList still matches the loaded players' ids and names in order.